The product transfer view model no longer lines up with the rest of the project. The product validation result values it switches on now go by different names, and the "not selected" message constants that its product group and product code fields hand to their Passthrough attributes are probably going away. The screen has to build again and behave exactly as before. An unmatched or expired alternate scheme code must still show the limited-time offer message, and an out-of-range LTV must still show the LTV message.

Today the alternate-product check calls HandleAlternateProductNotValid with ProductValidationResultType.ProductExpired when no product matches the scheme code. The handler maps ProductExpired, ProductNotAvailable and ProductTooEarly to "Sorry, this offer was for a limited time only. Please choose a product from the table above." It maps LtvTooHigh and LtvTooLow to "This product is not valid for your application LTV." Anything else falls through to the default branch.

The enum members are being renamed, probably to match the names the validation side uses. I'll map them one to one and keep the message text and groupings unchanged: InvalidAlternateProductExpired, InvalidNotAvailableToIntermediary, InvalidIneffective, InvalidLoanToValueGreaterThanMaxLtv and InvalidLoanToValueLessThanOrEqualMinLtv. The new LTV name spells out "less than or equal" for the lower bound. That is worth a look to confirm it really is the old LtvTooLow case and not a change in meaning. The scheme-code path keeps reporting as an expired offer, as its comment says.

ProductGroup and ProductCode pass Constants.ProductGroupNotSelectedMessage and Constants.ProductCodeNotSelectedMessage to Passthrough. I'll pass an empty string instead rather than drop the argument, because it's unclear whether the bare form behaves the same for these fields. I still need to check what that argument does in Passthrough so the unselected state isn't quietly changed. I'm also adding a StringUtils alias to DorraBex.Utilities.StringUtils, probably so the name resolves without ambiguity next to the other usings. Other users of the old enum names and constants still need a look. A test should pin three things: an unmatched scheme code gives the limited-time message, both LTV results give the LTV message, and the other two offer results still give the limited-time text.